The loading indicator's pulse gets longer every time the loading screen is reopened. Each open adds another fade-in, fade-out and pause to the animation that is already there. The pulse should look the same on every open, no matter how many times the screen has been shown.

In Open, `_seq` is created lazily, only when it is null. After that check, every call kills tweens on `loadingCG` and appends a fade to 1, a fade to 0 and a `hideDuration` interval. It then sets infinite loops and plays. Since `_seq` is kept across opens, each later open tacks three more steps onto a sequence that already holds them, so the loop keeps growing. The lazy null check already shows that the sequence is meant to be built once. So I am moving the DOKill, the three appends and `SetLoops(-1)` inside that block, and leaving only `_seq.Play()` outside it. I am not killing and rebuilding the sequence on each open, because that would throw away the cached object the null check exists to keep.

One edge case still needs a look: whatever closes the screen. If it kills `_seq` without setting it to null, or lets it auto-kill, then `Play()` on a later open would do nothing. I also need to confirm that close pauses the sequence rather than killing it, and probably reset it there or rewind it before playing, so a reopen doesn't start mid-fade. A test should open, close and reopen several times. It should check that the sequence duration and the pulse timing stay the same on every open, and that the pulse actually plays on each reopen.